When a proposal covers several insured persons, the "form changed" state depends on the last person processed. If an earlier person's health questions changed the form, that gets lost. The flag should reflect the whole request, so any person's change counts.

Right now `formularGeaendert` is reset to false inside the loop over `GetVersichertePersonen()`, just after the form name is added to `vObj.DataCollection` and before the health question complex (`BT_EnumFragenkomplexArtBasis.Gesundheit`) is looked up. Every person therefore wipes whatever earlier persons set. Later code that reads the flag only sees the outcome for the final person. With several insured persons, a form change caused by the first one disappears as soon as the second one comes through without a change.

I'll reset the flag once, before the loop starts, so it collects changes across all persons for the request. The reset still has to happen at the start of each request, because the flag is probably a field and would otherwise carry stale state from an earlier call. I still need to check where the flag is set to true and where it is read, to confirm nothing relies on the per-person value. A test should use two insured persons where only the first one triggers a form change, and check that the flag is still true after processing. A second test should confirm the flag starts out false on a new request.